In the draft editor, the two places that pick a card frame's material from the card's rarity store the result in a local variable named `cardInt`. The name hides what the value is, which is an index into the card's material array. Readers have to work out the rarity-to-material offset themselves. The variable should be renamed so its purpose is clear, with no change in behaviour.

In two places in DraftEditorController, one near each of the two card-refresh loops, the code does the same thing for cards whose Amount is not zero. It casts `_cardData.cards[cards[idx].ID].rarity` to an int, adds one if that value is greater than zero, and uses it to index `cardObjects[i].cardMaterial`. The bump probably exists because slot 1 is kept for the zero-amount material, which the branch just above assigns as `cardMaterial[1]`. Calling the variable `cardInt` suggests a card ID or a count when it is really a material slot. Renaming it `materialIndex` in both places makes the skip over slot 1 easier to read.

I'm keeping this a pure rename. Pulling the duplicated block into a helper is tempting, but it would widen the change beyond naming. The cast, the `> 0` check and the increment stay exactly as they are, so rarity 0 still maps to slot 0 and higher rarities still shift up by one. Nothing outside these two local scopes refers to the variable. There is no new behaviour to test. A quick check that frames still show the same materials for each rarity is enough.